The validation that stops two partitions from sharing a schedule reports false conflicts. A partition that uses schedule 3 is flagged when another partition uses any schedule at all. It should flag only partitions that use the same schedule, so that valid panel setups stop raising errors.

For an item such as "Concord3.PartitionScheduleAssignments(1).SchedAssignUsesSchedule(3)", the check goes through the other partitions and every schedule index under each one. For each it builds the name, looks it up in `panel`, and raises a conflict when both flags are true and the object IDs differ. Nothing ties `nScheduleIndex` to the schedule that `obj` refers to. Any set flag in another partition counts as a clash. I already have `nAssignmentEnd` and `nScheduleEnd`, which mark the "(" and ")" after the partition part. I can read the number between them with Convert.ToInt32 and require `nScheduleIndex` to equal it before comparing.

I could build the one matching name directly and drop the inner loop. Keeping the loop and adding a guard is the smaller change, and the name-building stays as it is. The parse assumes the name always carries a number in that position. The same fix has to go into the other validators that copy this logic. A test should check three cases: two partitions on different schedules pass, two on the same schedule fail, and a partition is never compared with itself.